When a material's quantity is split across other tasks, the affected tasks' total cost doesn't update. The materials figures are recalculated, but the task's overall total stays stale until something else forces a recalculation. Each task's total should reflect its new share immediately.

In the split handler, the existing row's Quantity is set, and then CalcMaterials and CalcMaterialsTotals run for the parent task found through FK_TaskDataTable_MaterialsDataTable. In the loop over taskIndexList, each new materials row gets the same two calls for the task looked up with FindByTaskID. Nothing calls CalcTotals, so each task's materials subtotal changes but its TotalCost does not. I'll add CalcTotals right after CalcMaterialsTotals in both places, for the same task row. The order matters, because the task total probably reads the materials subtotal. Recomputing everything at the end would also work, but it would touch unrelated tasks.

TotalCost probably also depends on the task's Quantity, so the test should set every task's Quantity to 1. Then it splits a 9-unit, 10-per-unit material across three tasks. It should check that each task ends up with a TotalCost of 30, alongside the existing quantity and TaskID checks.